The QR code that the overlay generates from a URL no longer builds against the ZXing package the project uses, because the writer it calls cannot hand back a Bitmap directly. Users still need a scannable 160×160 PNG QR code with the same look as before.

Right now the method builds a `BarcodeWriter` with QR_CODE format, 160×160 size and margin 1. It calls `Write(url)` to get a `Bitmap` and saves it to a `MemoryStream` as PNG. That Bitmap-returning writer probably comes from a System.Drawing-specific binding that the referenced ZXing package does not provide. I could pull in an extra binding package, but the pixel-data writer is already available and is enough here. So I'll switch to `BarcodeWriterPixelData` with the same options. Its raw pixel array goes into a `Bitmap` of matching size in `Format32bppArgb` via `LockBits` and `Marshal.Copy`, then the existing PNG save continues unchanged.

The copy is only correct if the layouts match. The writer emits BGRA bytes, and Format32bppArgb is stored as B,G,R,A in memory, so no channel swap is needed. At 4 bytes per pixel the stride should equal width×4, so one flat copy fits, but that still needs a check. I also need to confirm that `Rectangle`, `PixelFormat` and `ImageLockMode` resolve through the file's usings. The odd "served ZXing" wording in my comment is unclear and may need rephrasing. A test should decode the PNG back to the exact URL, confirm it is 160×160, and check that the dark modules are black and opaque, not colour-swapped or transparent.